The XML doc comments on HSelectionButton, on its SetValues method and on ChangeSprite don't fit the project's documentation convention. They should go, leaving the classes' behaviour untouched, so the HUD code reads consistently with the other sources that are being cleaned up alongside it.

HSelectionButton carries three summary blocks. The class one says each click picks the next value and wraps after the last. The SetValues one says the chosen value is kept when it is among the new values, and otherwise the first is used. The ChangeSprite one says it picks the button's sprite for its list position from the atlas. I'm removing only these comments. The members keep their signatures, so ValueText, the values array, the selected index, the current value getter that returns null when the array is empty, SetValues falling back to an empty array on null, and ChangeSprite reading the Image component all stay as they are.

I'm not rewording the comments into a different style. The request is to bring this file in line with the related files changing alongside it, and keeping a rephrased version here would leave it out of step with them. Because nothing executable changes, no new test is needed. The only check is that the project still builds and any existing HUD tests still pass. Whether any documentation-generation setting expects these summaries probably still needs a look.